When the lerper animates a separate target object, that target's physics body is ignored. Only a Rigidbody2D on the lerper's own GameObject is used, so a child or other object with physics won't move through its rigidbody. The movement should act on the rigidbody of whichever object is being animated.

Right now the setup code caches m_Rigidbody with GetComponent<Rigidbody2D>() on the component's own GameObject. The original position and rotation, though, are read from m_ObjectToAnimate. The comment already admits the gap: physics movement only happens when the lerper and the target are the same object. When m_ObjectToAnimate points somewhere else, the rigidbody comes back null or belongs to the wrong body. So either the animation skips physics on the real target, or it drives the wrong object.

I'll look the Rigidbody2D up on m_ObjectToAnimate instead, and update the comment to match. m_ObjectToAnimate can be unassigned when this runs, so I guard against null and leave m_Rigidbody null in that case rather than throwing. Code that moves the object through m_Rigidbody probably already handles a null rigidbody by falling back to the transform, but I should confirm that. I also need to check whether anything else in the class relies on the rigidbody belonging to this GameObject. A test should pin down three cases: a target with its own Rigidbody2D, where that body is the one moved; a target without one, which falls back cleanly; and an unassigned target, which must not throw.